Form view models save whatever sits in masked date boxes. The empty mask "  /  /" gets stored as though it were a date, and a half-typed or impossible date slips through with no message. Empty date boxes should save as no date, and digits that make no real date should be reported against that field, asking for MM/DD/YYYY.

This module is probably RecipientFormData, since the other view models call RecipientFormData.Query and AmountErrors, and it already holds shared helpers: a client id lookup, Delete and Query. Nothing in it handles date boxes. A masked box always hands over its literal text, so an empty one arrives as "  /  /", not an empty string. I want two shared helpers, so each form does not hand-parse dates on its own. The first returns the text when Microsoft.VisualBasic.IsDate accepts it and Nothing otherwise, so blanks and the bare mask save as null. The second follows the style of AmountErrors in taking name/text pairs, also takes an errors dictionary, and returns the same dictionary so calls can chain.

The edge case is telling "left empty" from "typed wrong". I flag a field only when its text is not Nothing, has at least one digit, and IsDate rejects it, so the bare mask raises no error. IsDate goes by the current culture, so the MM/DD/YYYY wording assumes a US locale. The pairs must line up: an odd count would index past the end of the array. Validators and save paths that take dates still need to call these. Tests should check that "  /  /" gives Nothing with no error, "13/45/2020" gives an error, and a valid date passes through unchanged.